Several behaviours behind the tools need pinning down. The unit converter should list each unit once, both in its From list and in its results; today at least one unit seems to come through twice. A CHEMM-IST syndrome link opened with no reference viewer of that type already open should give a viewer titled for that reference, with a topic tree of normal width and a document pane that uses the rest of the window. Looking up the ERG material "UN 1050" should return exactly one material, Hydrogen chloride, anhydrous. Each of these needs a regression test.

Today ReferenceViewerTool.ShowDocument only stores the document and hands its content to the browser. It never adopts the document's topic type. A viewer created fresh for a link, as MainControl.ShowReferenceDoc does when none of that type is open, therefore probably has no title and the wrong tree. The splitter is also set to 200 in the constructor, before the control has its real size, and no panel is fixed. The tree's width probably ends up clamped or rescaled once the viewer is docked into a larger window. To fix this, I make the tree panel fixed and set the 200 distance in OnLoad. I also have ShowDocument switch TopicType when the document's type differs. Setting it unconditionally would probably rebuild the tree on every link inside the same reference, so I keep the check.

The new test follows the real path. It builds a ReferenceViewerTool with nothing set and shows chemmist_solvent.htm, then expects ToolTitle to be "CHEMM-IST Reference". It then docks the tool into a form 1000 wide and shows it. At that point the SplitContainer's Panel1 must be exactly 200 and Panel2 wider than 700. Checking only the tree width would not catch a document pane that fails to take the rest of the window.

In the converter test I want to catch duplicate units, not just check particular values. I compare the From combo's item count with the count of its distinct display texts, using GetItemText. I also require the result rows, written as unit=value strings, to be distinct. The data-access test's expected count of multiples for the first absorbed-dose unit drops from 4 to 3, in line with a duplicate being removed. For ERG, a FindMaterialBySearchID("UN 1050") call ending in Single() checks both that exactly one material comes back and that it has the right name.